The disposal helpers in the native-array wrapper classes have cryptic names such as kfp and kfq. These names say nothing about when each one runs. Renaming them to describe the explicit-dispose path and the finalizer path would make the release logic readable and consistent across the wrappers, without changing behaviour.

In this wrapper around ON_BrepVertexArray, Dispose(bool) sends disposing == true to kfp and false to kfq. kfp calls kfq and then GC.SuppressFinalize(this). kfq reads m_ptr and releases the native object only if the pointer is non-null, m_bDoDelete is set and Module1.g_InShutDown is false. Nothing about the mechanism is wrong. The difficulty is that the two names don't say which path is which, and the same pair appears under different scrambled names (jur/jus, kev/kew, jzq/jzr and others) in sibling wrappers. I'll rename them ReleaseOnDispose and ReleaseOnFinalize everywhere, so one convention describes the same role in every class.

This is only a rename. Both methods are private, so the call sites that change are the private wrapper's own inner call and the two branches in Dispose(bool). Some callers, such as the UUID lists, use the this. prefix, and I keep it. The ordering stays as it is: the release runs first and finalization is suppressed after it. I'll also check that no reflection or other code refers to the old names. A test should confirm that Dispose() still releases the native pointer exactly once and that finalization after disposal does nothing.